The monster controller registers its HP-bar attach event using the bare numbers 11 and 31. Nobody can tell which event category or event these mean, and they silently break if the enums are reordered. The calls should refer to the event by name.

In two places, the monster-spawn path and a later re-creation path, the controller parents the HP UI object to UIManager.instance.parent_damage. It then calls EventManager.instance?.CreateEventRegister(11, 31, …) with the object as the param info, true, and eEventDisseminate.None. The literals stand in for the InGame event category and the InGameManager.InGameEvent.AttachMonsterHP event. Nothing ties them to those enums, so a renumbering would route the registration to the wrong handler with no compile error.

I'll pass EventManager.Event.InGame and (int)InGameManager.InGameEvent.AttachMonsterHP. The cast suggests the second parameter is an int while the first takes the enum, which I should confirm against the CreateEventRegister signature. Before relying on this, I need to check that InGame really is 11 and AttachMonsterHP really is 31, so runtime behaviour stays identical. Other callers using raw numbers probably deserve the same cleanup, but that still needs a look. A test should confirm the HP bar still attaches to a spawned monster through both paths.